Today the product controller's delete actions (single and multiple) and the ListCrud save post act on any form post that reaches them, even one that did not come from the application's own pages. A request without the antiforgery token can remove or change products. These posts should be refused with a 400 Bad Request and leave the data untouched. Genuine posts from the ListCrud and ListMultipleDelete pages must keep working as before: saves apply, multiple deletes report success, and single delete redirects to /Product/ListCrud. Tests should cover both the refused and the accepted paths.

Right now `ListCrud(string inputSubmit, string serializedData)`, `Delete(int id)` and `DeleteMultiple(string ids)` are plain `[HttpPost]` actions. The controller tests call them directly with `PostAsync` and a bare `FormUrlEncodedContent`, or with null content for `Delete`. Nothing asks that the post carry a token issued by one of our pages. So a raw form with just `ids` or `serializedData` is enough to delete or save products.

I'll put `[ValidateAntiForgeryToken]` on all three actions. That is the framework's own way to reject a post without a valid token, and it returns 400. `Delete` forwards to `DeleteMultiple` by calling it as a method, and filters don't run again on a direct call. So one token check per request is enough and the forwarding stays as it is. I won't hand-roll a token check in the action bodies. The attribute keeps the check before model binding and out of the business logic.

The existing tests then need to post the way a browser does. I'll use a test helper, `PostForm`, that loads a page, reads its antiforgery token, and posts the fields to an action URL, which defaults to that page. Multiple delete takes its token from /Product/ListMultipleDelete. Single delete and the save take theirs from /Product/ListCrud. A second test class posts the ListCrud save too, so it has to move to the helper as well. I still need to check that those views render the token in the forms, or in whatever script builds the `ids` and `serializedData` posts. If the script posts without the hidden field or header, the real UI will break even though the tests pass.

The new test adds one product. It then posts to each of the three URLs without a token, including an empty form for `Delete` and a full `inputSubmit`/`serializedData` pair for ListCrud. It asserts `HttpStatusCode.BadRequest` each time and ends with `Assert.Single` on the product name, so nothing was deleted along the way. The updated tests pin down the other side. Tokened posts still give `"success":true`, the redirect to /Product/ListCrud, and the mixed `first;x` ids case still deletes nothing.